Every credential resolver uses a different enum value to mean "resolve normally": Interactive, ModelOnly, Password, Real or Dynamic. A caller cannot set one mode that works across resolvers, and a mismatched value quietly blocks prompting or selection. Resolvers should instead share one consistent choice: resolve or do not resolve.

Right now `CredentialPleasantPasswordServerResolver` passes `Interactive` to the base constructor. Its `Execute` returns false on `None`, and it returns false again before prompting for an ID unless the mode is `Interactive`. Other resolvers repeat this pattern with their own value: `Real` for Password Safe, `Dynamic` for TeamPass, `Password` for Zoho Vault, and `ModelOnly` for the key and Azure resolvers. So the same mode value allows prompting in one resolver and refuses it in another. I could map values per resolver, but that keeps the confusion. Instead I'll reduce the mode to two states, `NotResolve` and `Resolve`, and use them in every constructor, every disabled-check and every prompt gate.

Any code that sets `CredentialResolveMode` from outside, and the enum definition itself, probably needs a look. Some comments still mention None, Real or interactive mode and should be reworded. Tests should check that each resolver defaults to `Resolve`, that `NotResolve` makes `Execute` return false before any lookup, and that prompt and selection paths run under `Resolve`.